A login test repeats, tap by tap, the flow for opening Account Settings and changing the password, and that flow already exists in AccountSettingsTests. Two copies can drift apart when the UI changes. The test should reuse the shared flow so there is only one place to update.

Right now the test logs in as matthew.williams@example.com against ownApi. It answers the Yes and Skip prompts, then taps More, Account Settings and Change Password. It types the current password Passw0rd! and NewPass1! twice, then taps Update Password. After that it taps More and Log Out. AccountSettingsTests has private static helpers, OpenAccountSettings(PhoneScreen) and ChangePassword(phone, current, password), that look like the same navigation. Because they are private, this test cannot call them. Making both helpers internal lets the test chain them with the same passwords, with no new abstraction and no need to move them to a shared base class.

I still need to check that ChangePassword types the re-entry field with the new password and taps the same Update Password button. If it doesn't, the test's behaviour changes quietly. The later More and Log Out taps stay inline. The test should still prove that the user can log back in with NewPass1!.